After the classic window is closed, its timers keep running and can tick against a window that is already gone. This breaks a restart within the same process, which is how the tests drive the program. Closing the window should stop and release everything it owns, timers included.

The designer half of MainForm declares the `components` container, and the comment on it already says that code disposing it must check for Nothing. But nothing overrides Dispose to release it. When the form closes, the timers placed in that container, such as the one behind tmrLiveOutput_Tick, are probably never disposed. Their Tick handlers then touch labels, bars and `Me.Handle` on a disposed form. The new test starts and closes MainForm repeatedly in one process, so a stray tick would land on the old window.

I'll add the standard designer override of Dispose. When `disposing` is true and `components` is not Nothing, it disposes the container, then calls MyBase.Dispose. The Nothing check matters because the container exists only if something assigned it. I won't stop each timer in a FormClosing handler instead, because that misses any timer added later. A test should close the form and show that no timer fires against it afterwards.